This screen and several others still import the old EvnoviaLibs namespace and treat LocalData as a namespace. The shared library code now lives under CroodsLibs, with LocalData as a type, so these files need to compile against it. Every UI file should reference it the same way.

The equipment list tab still pulls in EvnoviaLibs and EvnoviaLibs.LocalData. It also declares m_cur_equip_type with the fully qualified EvnoviaLibs.LocalData.EquipType. Other files use a mix of CroodsLibs.LocalData, a bare LocalData, or extra sub-namespaces like CroodsLibs.LocalData.BaseData and CroodsLibs.Avatars. The library is now CroodsLibs, and LocalData appears to be a class with nested types such as EquipType. A plain using directive can't import a class, so I'll switch to `using static CroodsLibs.LocalData`. That brings the nested types into scope without prefixing every reference.

The explicit field type needs its own edit, to CroodsLibs.LocalData.EquipType, because a static import doesn't fix a qualified name. I'll sweep the sibling files the same way and drop imports that no longer resolve. Each one still needs a look for the members it relies on. Nested names may now clash with UnityEngine or local types, so a full project build is the real test.